The MPP compliance test files no longer line up with the shared enumerations they use. Test code still refers to short or inconsistent member names: the subtest value `None`, several different spellings for the power transfer phase (`PowerTransferPhase`, `PowerTransfer`, `PTphase`), and message-type abbreviations like `GET`, `XCE`, `EPT`, `PLA` and `CE`. The enums now use one descriptive name per value. This file, including the XCE timing check, should build against those names and behave exactly as before. Validation verdicts must not change, because they feed compliance reports.

This execution file stores one capture per run with `ComplianceSubtestEnum.None`. The XCE check then works in steps. It finds the power transfer phase through `Phase_Type.PowerTransferPhase`. It takes the last `NegotiatePowerPhase` and looks there for the last `MsgType.GET` carrying `MsgDecodedEnum.ECAP`. It pairs that request with its CAP response. It then takes the last `MsgType.XCE` assertion after the response as the ideal point. The XCE packets it collects from the phase are those after the CAP response and strictly before the ideal point's `dStartTime`. At least five are needed to go on.

The problem is only about names. The project is moving its enum members to one readable spelling per value, and the old spellings are what this file uses. Sibling files use three different names for the same phase, which shows why a single name is wanted. So I change `None` to `NONE`, the power transfer phase to `Power_transfer_Phase`, `GET` to `Get_Request`, and both uses of `XCE` to `Extended_Control_Error`. Members that are not being renamed stay as they are: `Phase_Type.NegotiatePowerPhase`, `MsgDecodedEnum.ECAP` and `MsgDecodedEnum.CAP`. The depth argument of 10, the `iMsgInd` ordering and the `dStartTime` bound also stay the same.

I could keep the old spellings as obsolete aliases so this file compiles without edits. I'd rather not. Aliases bring back the very duplication the rename removes, and a later search by name would miss half the call sites. Updating every reference directly keeps one name per meaning.

The main risk is choosing the wrong new member. This matters most for the phase, because the old `PowerTransferPhase`, `PowerTransfer` and `PTphase` all map to the same new name. I should check that they really were the same value and not three distinct phases. In the same way, `XCE` must become the extended control error type, not plain control error, and `GET` must become the get request. The `ECAP` in `MsgDecodedEnum` is a separate enum from `MsgType`'s extended power receiver capabilities, so I must not mix them up. Sibling files under the compliance, Plugfest and power delivery folders need the same edits, as do any other places that still use the old names. The compiler will find those.

To test, the solution must build with no leftover references to the old names. Beyond that, running this validation on a recorded capture should give the same XCE packet set, the same ideal point and the same pass or fail as before the rename. That would show the rename changes no behaviour.